When encrypted logging is enabled, long log lines get cut to the maximum line width after encryption. This leaves ciphertext that can no longer be decrypted. Encrypted lines should be kept whole. Separately, when repeated write failures cause buffered log data to be dropped, the event-log notice should be written only after that data has been discarded.

Right now the width check runs after the prefix is added and after `enc.EncryptToString` has replaced `logMessage`. Any non-important line longer than a positive `MaxLogLineWidth` is then truncated with `Substring`. For an encrypted line that means chopping the ciphertext, which probably makes the whole entry unreadable rather than just shorter. The bare message has already been cut by Write before encryption, so the output length is still bounded in that sense. The simplest fix is to skip this second cut when `this.EncryptedLogging` is set, the same way important lines are skipped. I considered moving the cut before encryption instead, but the prefix would still be lost, and the existing earlier cut already covers the content. The comment needs updating to match. A test should check that an encrypted line over the width still decrypts, and that unencrypted lines are still cut.

In the error path, once `LogErrors` exceeds 10, I should clear `LogMessages` before calling `EventLog_Write`. That way the "log data dismissed" message is only reported after the data really is gone.